Two job tests each switch the thread culture to Japanese by hand, with the same save, try and restore-in-finally code copied into both. Tests that check Japanese text should have one shared way to run steps as if on a Japanese-language phone. The culture must always come back afterwards, even when an assertion fails, so later tests are not affected.

Today the two JobTests methods that check Japanese output (the logo after Host.Start, and the help text "1.道を進む") each save CultureInfo.CurrentCulture, set it to a new ja-JP culture, run their steps and assertions, and restore the saved culture in a finally block. The copies are identical, and any new Japanese-language test would add a third. The test helper class Play already holds shared step helpers such as Run and Saved, so I'll add a static method there that takes an Action, sets ja-JP, runs the action and restores the previous culture in finally. That makes the restore happen even when an assertion inside throws.

I'm choosing a lambda-taking method over an IDisposable scope object because it reads naturally at the call sites and fits the other helpers. Play will now import System.Globalization, so I'll shorten the fully qualified InvariantCulture in Run. JobTests will no longer need that import. Its existing assertions are what show the helper behaves the same as the hand-written code.